In the curve branch of the bifurcation's trigger handler, the local variable passed as the track type to setTipoVia is named as if it were an angle. That misleads anyone reading or maintaining the code. It should be named for what it holds, a track type, with no change in behaviour.

In OnTriggerEnterNew, the local int other_ang is set only in the MODO_CURVA path. It is 2 by default and 6 when tipo_bifurcacion is 2, and it is then passed as the first argument to tf.setTipoVia. The value is a track-type code, not an angle. There is already a real angle, ang, passed in the same call, so the name other_ang suggests a relationship that does not exist and invites confusion between the two.

I rename it to tipo_via, which matches the setTipoVia parameter's meaning and the Spanish naming used elsewhere (tipo_bifurcacion). The variable is local to this method, so nothing outside it depends on the name, and no callers or other files need updating. The values assigned and the call arguments stay identical. Behaviour tests for the curve mode, checking that types 2 and 6 reach setTipoVia, should pass unchanged.